The notional-building space heating rules for Scotland still send fuels to the generic Electricity fuel type. This affects the heat-pump path, district heating on that path, and the fossil, CHP, pumped-water and biomethane group on the non-heat-pump path. The same problem exists in the England and Wales notional heating and hot-water rules. Notional electric heating should instead be treated consistently as grid-supplied electricity, so that factors and reporting line up with the other notional paths. The generic Electricity type should also stop being accepted as an actual-building input in these mappings.

In the Scotland space-heating class, NotionalSpaceHeatingFuelSourceIfHeatPump handles GridDisplacedElectricity first. It keeps GridSuppliedElectricity as it is, and everything else falls to FuelType.Electricity. Its summary states that district heating is not rejected there and maps to Electricity. The non-heat-pump path groups NaturalGas, LPG, FuelOil, Electricity, the CHP variants, PumpedWaterHeating and Biomethane, and also returns Electricity. So a notional building can end up on two different electricity types depending on the branch, and only one of them matches the explicit GridSuppliedElectricity case.

I want a single target. The two fallbacks become GridSuppliedElectricity and the doc comment changes to match. I am also removing FuelType.Electricity from the case groups: the fuel-source mapping, the efficiency-style selection that lowers 93 to 92 for heated-only top-lit activities, and the later list that already names GridSuppliedElectricity. I could leave Electricity in those groups as a harmless alias. But the England space-heating and DHW classes are dropping it from their groups in the same way, and it is cleaner for the generic type not to appear as a recognised input anywhere. This has a consequence I need to check. An actual building that still arrives as Electricity will now fall into whatever the Case Else of each Select does, and that may throw or return a default. Callers that produce actual fuel types need a look to confirm they no longer emit plain Electricity.

Several things still need a look. Any code that keys on FuelType.Electricity downstream of these notional functions, such as carbon or primary-energy factor lookups and reporting labels, needs to handle GridSuppliedElectricity correctly.

Tests should cover these cases:
- A heat pump with natural gas or district heating yields GridSuppliedElectricity.
- A non-heat-pump with gas, LPG, CHP or biomethane yields GridSuppliedElectricity.
- GridDisplacedElectricity still takes its own branch.
- The top-lit heated-only efficiency value is unchanged for the remaining fuels.
- How plain Electricity is now treated as an input.